The generated C# procedures are full of casts that do nothing, such as wrapping GetMessage results in a string cast and DateTime.MinValue in a DateTime cast. They add noise and hide the casts that actually matter. Remove the redundant casts across the procedures without changing behaviour.

In this procedure, Gx_emsg gets the "GXM_noupdate" message through a (string) cast, and initialize sets A195ArcFch to DateTime.MinValue through a (DateTime) cast. Both casts are identities. GetMessage is probably already typed as string, and DateTime.MinValue is a DateTime, so the casts only clutter the code. The same pattern shows up in the sibling procedures as int casts around int arithmetic, decimal casts in StringUtil.Str calls and a double cast on an Excel Number assignment. Those are cleaned the same way, so I keep this file consistent with them.

I only drop casts whose operand already has the target type, or where an implicit widening is lossless. Narrowing casts have to stay, such as (short) on the total-time sums or (int) on the Random result, because removing them would not compile or would change values. Behaviour stays the same, so a build plus the existing update-failure path, where Gx_err becomes 1, is enough to check.